In the config popup's text settings, moving the font size or font interval slider changes nothing, because nothing reacts to the slider. The settings and preview should update whenever either slider's value changes, as a player's drag would make them. Then both the game and scripted `set` commands can drive these settings like a player.

The wiring code for the config popup builds two UISliders, sizeSlider and intervalSlider, and stores them in config's FontSizeSlider and FontIntervalSlider fields. Nothing subscribes to their onChange, though. A slider's value can change, but config.OnFontSizeChange and config.OnFontIntervalChange never run unless someone calls them by hand. The tests do exactly that: they set the slider value and then call the handler. A generic "set NAME VALUE" that only assigns UISlider.value would leave the text setting untouched.

The fix is to add an EventDelegate for each handler to the matching slider's onChange, next to the SetField calls. This is the same pattern the debug scene uses for its chapter list. I'm wiring the event rather than making Set call the handlers, because the widget then behaves the same however its value changes. The tests can set "FontSizeSlider 0" and "FontIntervalSlider 1" through Set, and still assert numOfLine and interval afterward. One thing still needs a look: whether the handlers tolerate being invoked during setup, before the panel is activated.